The Year tab's template apply job has no end-to-end coverage in the main form tests. A user can pick "Next year", choose a saved template, and press apply to fill every school day of that year's terms with the template's bell settings. Nothing today checks that this flow works from the form's controls through to stored day data. We want a test that drives the Year tab like a user would and confirms the template actually reaches a school day in a saved term. It should also confirm that the form reports success and shows which template was applied.

The other form tests in this class each drive one job through the real form. Each starts a licensed form under a TestRoot, seeds data through clsDataSource, clicks controls found by name, and then reads stored results back. The Year tab's apply path has no such test, so a regression in how it picks the year, reads the selected template, or writes day bell data would go unnoticed. I want one test in the same style that goes through the UI rather than calling the apply logic directly, because the wiring between controls is exactly what could break.

For setup I save one term of next year, starting 1 February and running 30 days, with key "1_". I also save a template named "Normal" with a simple Start setting. Then I select tpYear on tbTabs, click rdbtnNextYear, and set the selected item of lstboxYearTemplateList. Setting SelectedItem probably does not raise the click handler the form relies on, so I invoke ListBox's protected OnClick through reflection. After that I press btnApplyYearTemplate. The apply likely runs in the background, since the label shows "Applying...". So I pump Application.DoEvents until the label changes, capped at ten seconds so a hang fails the test instead of blocking it.

The test should pin down three things. First, lblApplyTemplateMessage reads "Applied". Second, txtTemplateApplied shows "Normal". Third, GetDayBellData for a day inside the term returns the template's exact settings string. I check the day after the term start rather than the start itself, because whether that day is a school day depends on its weekday. Some day in the term needs a look to be sure it counts as a school day under the term's parameters. Finally I close the form before the root is disposed.